When data acquisition is missing or already running, the method that starts acquisition with temporary trigger rules leaves those temporary start and stop rules set on the trigger manager. The next call then builds on stale conditions and they pile up. The temporary rules should always be cleared when the method returns, whether or not acquisition started.

Right now the method gets the DataAcquisitionManager from the layout's MeasurementManager. It does work only when that manager exists and its state is not Started: it starts acquisition, removes the temporary trigger signals from the measurement, and only then sets TemporaryStartTriggerRule and TemporaryStopTriggerRule to null. If acquisition is missing or already started, the rules stay on the trigger manager. The old comment even says they are reused by the next call. The problem is that the next call adds its conditions on top of them, so stale conditions build up.

My fix is to move the two null assignments out of the if block so they run on every path that reaches the return. The comment needs updating to match. I am not moving the removal of temporary trigger signals, because it belongs to the start sequence. Whether signals can be left behind when acquisition never starts still needs a look. A test should call the method twice while acquisition is Started and also with no acquisition manager. In both cases it should check that both temporary rules are null afterwards and that isRunning stays false.